The Visio drawing code still uses the old names from the shared drawing attributes. The line form type for "no line" is now `LineAttribute.FormTypes.None` instead of `NON`. The point size appears to be an optional value now. Points and lines should draw exactly as before: transparent lines still get no line pattern, and points are still sized from their attribute. Until this is fixed, the drawing add-in falls out of step with the attribute layer it depends on.

Today the line-style code writes the visLinePattern cell by formatting a FormTypes value with "{0:d}". When the colour is transparent it uses LineAttribute.FormTypes.NON, which gives the pattern for no line. Otherwise it uses the attribute's own FormType. This happens in two places, one for LineAttr and one for visting. Both must switch to FormTypes.None. The comment beside the first one names NON and should be updated to match. The number written to the cell comes from the enum value. So the rename only keeps pattern 0 if None keeps the value that NON had. I still need to check that in the enum definition.

For points, setShapeSize is called with (double)pointAttr.Size for both width and height. Size now looks like a nullable double, so I read it through .Value. That says plainly that a value is required here, where the cast hid it. The behaviour matches the cast: a missing Size throws in both forms. I still need to check whether an exception from this path is caught nearby or escapes drawPointMany. I will not add a default size, because that would quietly draw points that had no size set.

Other code that refers to NON or casts Size probably needs the same update. The class is also being split into partial files, so I should search the whole project for both. A test should check three things: a transparent line still writes pattern 0, a normal line writes its FormType number, and a point with a set Size is sized the same as before.